In the HUD weapon selector, UpdateSelectState keeps a local boolean set to true only so it can compare lastSelectState against it. That roundabout check makes the release-to-select condition harder to read. The condition should read plainly, and selection behaviour must stay exactly the same.

UpdateSelectState returns early when showWeaponsSelector is off. Otherwise it copies isSelectButtonPressed into lastSelectState, updates the pressed state, and then checks whether the button was just released while the absolute value of lastSelectProgress exceeds hudSelectThreshold. If so, it picks leftWeapon when progress is negative and isLeftWeaponEnabled holds. The "was pressed" part of that check compares lastSelectState to a local trueValue that is always true. For a bool this is the same as testing lastSelectState directly, so the local adds nothing except noise.

I will drop the local and test lastSelectState on its own in the condition. I will not restructure the release detection or touch the threshold logic, because the goal is readability with identical behaviour. A test should pin down that a weapon is selected only on the frame the button goes from pressed to released with progress beyond the threshold. It should also check that nothing is selected while the button is held or when progress stays within the threshold.